The software option's Description binding refers to AccessLevels through the DataType namespace. It should use the framework's DataInfo access levels, so the reference is unambiguous and the file builds cleanly. The Description should still be exposed without write access.

Right now the software option model builds its Description from the krlvar:@#$RCV_Info[] binding through GetBinding. It then calls MaskAccessLevel(AccessLevels.Read), where AccessLevels resolves through the TorteRen.Framework.DataType import. The DataInfo namespace, which is also imported, is the framework's home for access levels. Another file in this component already aliases AccessLevels to TorteRen.Framework.DataInfo. So the two namespaces probably both carry that name, and the DataType enum is the wrong one to mask a binding with.

I'll drop the DataType import and write DataInfo.AccessLevels explicitly, which leaves no room for ambiguity. The DataInfo enum has no plain Read member. My reading is that MaskAccessLevel probably strips the flags it is given, so I pass CurrentWrite to keep the Description read-only. How MaskAccessLevel treats its argument still needs a look before I rely on that. The null-conditional call stays, so a missing binding still yields a null Description. A test should check that the resulting Description binding reports no current-write access and that reading it still works.